When a blast is scale-printed, its lines appear on the paper but its points and text do not, so printed sheets are missing survey marks and labels that the view shows. Points should print as a small mark with their label, and text should print where and how the view draws it, so that the printout matches the screen.

The blast's PrintRender walks its entities and asks each one to print itself. Lines already do this. The point entity has a GetViewObject and CopyText, but it has no PrintRender of its own, so it probably falls back to a base that draws nothing. I'll give the point a PrintRender override. It maps _Coords through viewport.WorldToRect and colours with viewport.CheckPrintColor(GetColor(false, viewport.UseLayerColor)), the same way the other printable entities do. It draws a small cross, ±3 pixels, unless the layer's PointStyle is lpsNone. Beside the cross it draws DisplayText in viewport.TextPrintFont. The label is skipped when it is blank or when the layer hides labels. A null _Layer counts as showing both the cross and the label.

The text entities need the same treatment. Rotated text should hang from Coords along its up vector with a height of TextSize, while simple text just uses the print font. The blast print test should add a point and a text entity. It then checks for dark pixels at the cross and inside the text's box, and for blank paper above the text's anchor.